New business objects start with Guid.Empty as their id, so every caller has to assign a fresh Guid by hand before saving. Two new objects saved without that step collide. A new object should come with its own unique id.

Right now BusinessBase declares Id as a plain auto-property, so every factory such as NewAmMediaInfo, NewAmEnvironment, NewAmPlugin and NewAmDtapChain returns an object whose id is Guid.Empty. The tests and probably the production callers work around this by setting Id = Guid.NewGuid() themselves. Anyone who forgets gets objects that share the empty id, and two saved media then look like one. I will give the property an initializer of Guid.NewGuid() in BusinessBase. Doing it there, rather than in each factory, covers every subclass at once. Loading and cloning still overwrite Id through the setter, but I still need to check that nothing relies on a new object having the empty id.

With that in place, the manual assignments in the tests become redundant and can go. The media test should check that a revision created from a saved media carries that media's Id as its MediaId. A new test should save two media without touching Id and confirm that ReadMedia returns two. Another should register two environments and find the right one by name. Checks that template fields keep Guid.Empty as PackageGuid also need a look, because a default id must not leak into values that are meant to stay empty.